When a stock grid is sorted or filtered, navigating to an item by its ID selects the wrong line, because the position used belongs to the underlying table and not to what the grid shows. The correct item should be selected whatever the current sort or filter.

In both lookup places the code finds the matching DataRow with table.Select on the ID, doubling single quotes. It then takes table.Rows.IndexOf and passes that index on, in the first case to DataGridGoToRow. That index is the row's position in the raw table. The grid probably binds to the table's DefaultView, though I should confirm the binding. Once that view is sorted or filtered, view order and table order differ, so the wrong line gets highlighted.

The fix is to walk table.DefaultView and take the index i at which DefaultView[i].Row is the found row. I could use DefaultView.Find instead, but that needs the sort key to be ID, and users can sort by any column. A plain scan makes no such assumption. If the row is filtered out of the view, row keeps its earlier value and is not given a wrong index. A test should sort the grid by a column other than ID, go to a known ID, and check that the selected line holds that ID. A second check should do the same with a filter active.